The arrow pooling and UV setup code in the Geometries namespace is hard to read because its local variables have cryptic names such as aa, q, na and sd, and the renderer setup has a cast that adds nothing. Anyone tracing how a pooled arrow node is fetched or created, or how UVs are written for an arrow, has to decode these names first. Please clean up the naming and drop the needless cast so the intent reads directly from the code. Behaviour must stay exactly the same: same pooling, same UV ordering, same rendering setup.

The allocation method looks up a per-id free queue in m_free_queue and creates it lazily if the slot is null. If that queue has entries, it dequeues a node. Otherwise it may grow capacity, builds a new Arrow with the id and m_free_index++, sets its UVs through _setUV, and wraps it in a fresh SimpleQueueNode. Either way the node goes onto m_using_queue and is returned. The logic is fine, but the locals aa, q and na say nothing. aa is the node that gets returned, q is the free queue for this id, and na is the arrow that was just built. In _setUV, sd holds ms_arrow_infos[id].uvs, so "uvs" is the obvious name.

Nothing is broken. The need is readability. The method keeps two kinds of object in play, a queue node and the Arrow it carries. Names like aa and na hide which is which, and that is where a later edit could mix them up. I'll use node for the returned SimpleQueueNode, free_queue for the per-id queue (this also separates it from m_using_queue), and new_arrow for the freshly built Arrow. The snake_case choice follows m_free_queue and m_using_queue rather than the nArrowIndex style found elsewhere, because these locals sit right next to those fields.

In the initialization code, gameObject.AddComponent<MeshRenderer>() already returns a MeshRenderer, which converts implicitly to Renderer. The "as Renderer" is therefore redundant. It can never yield null here and it only adds noise. Dropping it changes nothing, since the variable stays typed as Renderer and sharedMaterial is used the same way. I'm not going to reshape anything else, such as the capacity growth branch or the eight UV assignments. The goal is names, not structure, and the UV index order (3, 2, 0, 1, 2, 3, 1, 0) has to stay exactly as it is because it maps texture corners to the mesh's vertex layout.

The edge cases are all about keeping behaviour unchanged. The lazy creation of m_free_queue[id] still assigns the new queue back into the array before it is used. The dequeue branch still runs only when Count > 0. m_free_index is still post-incremented once per new arrow, and _setUV still gets the new arrow's index, not the node. Each rename has to be applied at every use inside its scope. A missed one would either fail to compile or, worse, bind to something else with a similar name, so I'll check that no field or parameter shares node, free_queue, new_arrow or uvs. The uvs local in _setUV shadows nothing visible, but I should confirm that ArrowInfo's field named uvs doesn't confuse readers. It's accessed through ms_arrow_infos[id], so it should be fine.

No other file should need changes, because every renamed identifier is a local. The method signatures, fields and public surface stay the same.

For tests, the useful pins are behavioural. Requesting an arrow with an empty free queue should yield a node whose data has the given id and the next sequential index. A node that is recycled into the free queue should come back on the next request for that id. Every returned node should land in m_using_queue. For _setUV, the eight UV slots for an arrow index should equal the expected corners of ms_arrow_infos[id].uvs in the existing order. A quick check that the renderer gets a material with the arrow texture would cover the cast removal.